The company certificate pages will save or delete a certificate for any certificate ID they are given, whichever company it belongs to. A signed-in company should be able to change or remove only its own certificates. For any other company's certificate, both actions should be refused with "دسترسی مجاز نیست" and the record left as it was. The registrations test should pin this down.

At present the certificate controller's Register action parses Certificate_ID and saves the name and other fields. Delete passes the ID straight to CanDeleteCertificate and then removes the certificate. Neither action compares the certificate's Certificate_Company_Ref with the company in the signed-in user's Solmedex cookie. I am adding an ownership check that reads CompanyID from that cookie the same way other actions do, and compares it with the stored certificate's company. An ID of "0" means a new certificate, so Register skips the check in that case. A failed check throws with the message "دسترسی مجاز نیست.". Delete already catches exceptions into TempData["Error"] and redirects to /Company/Certificate, so the message probably appears there. I still need to confirm that Register's error path also renders ex.Message.

I am extending RegisteredStudentsGetCertificates rather than writing a new test, because it already runs signed in and already covers this controller. The test inserts a certificate with Certificate_Company_Ref = 2, which is presumably not the signed-in company; that needs a check. It then posts Register with that ID and the name "Mine", and expects the access-denied text. It gets the Delete URL and expects the same text. Last, it reloads the certificate and asserts that the name is unchanged, which shows that the name was not overwritten and the record still exists.